Several test classes each carry their own near-identical helper for holding the forward key until a condition holds. The copies drift: some release the key when the assertion fails, some wait ten frames afterwards, and frame limits differ. The tests should share one consistent walking behaviour.

HealthTests has a private WalkUntil that presses W, asserts Host.Until(condition, frames) with a default of 600 frames, and then releases W. If the assertion throws, the release never runs, so W stays held for whatever cleanup follows. PickupTests has its own copy with try/finally. DifficultyTests and the Hub, Objective and Sequence tests each keep further variants, some taking a Transform and a z threshold and some adding Host.Frames(10) afterwards. I'll put one protected Walk(Func<bool> until, int frames = 600) on GameTest. It releases the key in a finally and then waits ten frames so the player stops. The Transform-based callers become predicates on position.z.

In HealthTests the only caller walks into acid until GAME_STATE is Dead with a 1200-frame limit, so it keeps that limit. It now also gets the ten settling frames. That should be harmless, because the next step already polls Host.Until for timeScale == 0 and the death text. DifficultyTests' default goes from 300 to 600 frames, which only loosens its bound. The System using becomes unused in the callers that no longer name Func. The existing tests themselves exercise the shared helper.